In the chart code that adds step points for integer-like series, the previous Y value in both the Group0 and Group1 branches sits in a local with an unclear name, `truncbreakdown`. That name does not tell a reader the value is the prior sample's Y as a double, used to spot hole markers too large for an int. I want it renamed to something descriptive, with behaviour left exactly as it is. The same kind of renaming is going on in nearby chart, write and drawing code.

At present, when nPos >= 0, each of the two blocks converts SeriesList[ChannelNo].Y[nPos] to a double through Opc.Convert.ChangeType and stores it in `truncbreakdown`. It then checks whether the raw object nrObj is null or whether that double exceeds Int32.MaxValue. If either holds, nVal0 is set to nVal1, so no step point is added. Otherwise nVal0 becomes Convert.ToInt32 of the same element. The comment above already calls this value "the previous Y", so `prevY` matches the comment. It also follows the renames elsewhere, such as yPos→xPos, xx→series and wrertn→writeResults. A name about truncation misleads, because nothing is truncated here. The double only guards against the hole marker overflowing int.

The rename has to happen in both the Group0 and Group1 copies, since each declares its own local inside its block, so the names cannot clash. I am keeping the logic as it is, including the order in which ChangeType runs before nrObj is read. I could fold the two duplicated blocks into one helper, but that would change more than a rename should. No test is needed for behaviour. A build and a quick chart run showing step points and holes drawn as before are enough to confirm nothing shifted.